The "missing module" window for Documentos and Diagnóstico de piel is defined twice. This file has its own copy, and the shared one in stubs/ModulosAusentes is separate. The local copy exists only because the shared class could not be referenced here, since its ConfRegional namespace clashes with this part's alias. Both windows should use the single shared window so they look and behave like every other absent module.

Right now frmDocumentos and frmDiagnosticoPiel inherit a local VentanaAusente. It is a Form that sets its title to the module name and sizes itself 480 by 200, centered on screen. It shows a label reading "El módulo … no está en este programa." and has a Cerrar button wired as CancelButton. Its own comment explains why it exists: ModuloAusente in stubs/ModulosAusentes could not be referenced because its ConfRegional namespace collides with this part's alias. I can resolve that ambiguity without a private copy. Qualifying the base type as Global.ModuloAusente sidesteps the alias lookup, so I can delete VentanaAusente and point both forms at the shared class. Any other workaround, such as renaming the alias or moving the stub, would touch more files for the same result.

Both forms still call MyBase.New with their module names, so the shared class must expose a constructor taking a string. I also need to confirm that Global.ModuloAusente really resolves. That probably means ModuloAusente sits in the root namespace and the stubs project is referenced by this one, which may need adding. I should check that nothing else in the project still uses VentanaAusente. A test should open each form and check that its title is the module name and that closing it returns Cancel, as the shared window defines.